The helper that turns metre coordinates into whole tenths for the live map is named `D`. The name says nothing, so every call site in the snapshot, event and radio code is hard to read. Give it a descriptive name and keep its behaviour exactly as it is.

`Snapshot.D` takes a float in metres and returns whole tenths. Per its doc comment, it uses Math.Round, which rounds halves to even, and it maps NaN and infinity to 0. It is called for track segment endpoints and handles, area positions and radii, road polyline points and widths, place positions, event item coordinates, and, in this hub file, the two body points passed to `_moves.Car`. A reader meeting `D(body[0].x)` has to look up what it means. Renaming it `Tenths` matches the doc comment's "Metres to whole tenths". That reads better than adding a comment at every call site, and better than keeping `D` as a wrapper that leaves two names for one thing.

Because `D` is internal, every reference has to switch to the new name together, or the build breaks. The other call sites need a sweep too. The body does not change, so the wire values stay the same. A test should confirm the documented outputs (12.34 gives 123, 0.25 gives 2, NaN gives 0).